Calling the manufacturing dictionary's procedure wrapper without supplying the optional outputs AccumulatedDemand, PoExpiredQty or LastPoDate currently misbehaves. The wrapper reaches through an omitted field after the script runs, and it also turns an omitted output into a populated value. A caller who leaves out an optional output should have the call succeed, and that output should come back with no value instead of a made-up one. Only outputs the caller actually asked for should be filled in.

After WrappedScript.Invoke runs, the wrapper copies results back from the args array. It does this for each output field that is not anchored: args[16] goes to LastPoDate, args[13] to PoExpiredQty and args[11] to AccumulatedDemand. Each check reads IsAnchored directly on the field. When a caller omits one of these three optional outputs, the field reference is probably null, so reading IsAnchored fails before anything is written. I'll add a null test ahead of the anchored test for those three only. TotalOrdered is always supplied and keeps its plain check.

The overload that takes nullable values has the matching problem on the way back. After calling the inner Invoke with ref p12, p14 and p17, it unconditionally casts each one to decimal or DateTime and wraps it in a new Nullable. That invents a value for an output the caller passed none for, and the comment there says this is intended. It is the wrong contract. I'll return null when the slot holds nothing and wrap the value only when something is there, and update the comment to say so. I'm keeping the null test on the object form so that it matches the style of the field checks. The simpler alternative of having the inner Invoke always supply defaults would hide whether the caller asked for the output at all, so I'm not taking it.

The args indices and the TotalOrdered handling stay as they are. Tests should cover three cases. First, a call with all three optional outputs omitted should complete and return them as null. Second, a call with all three supplied should still get the values back. Third, an anchored field should still not be overwritten from the args array. I should also look at whether the p12, p14 and p17 locals can actually be null at that point, since that depends on how they are declared earlier in the method.